The deterministic random helper is cluttered with redundant casts on integer constants and in the float conversion. This makes the hashing and the [0, 1) float mapping harder to read. Clean it up without changing any value it produces. Seeded runs depend on getting exactly the same sequence.

In getUInt, the literals 61 and 668265261 are explicitly cast to uint before the xor and the multiply. Both are non-negative constants that fit in uint, so C# converts them implicitly and the operations stay uint ^ uint and uint * uint. The multiply still wraps the same way in the default unchecked context. In getFloat, the divisor (0x00FFFFFF + 1) is cast to float, and the quotient goes into a temporary f before it is returned. Once ru is cast to float, the division is already floating-point, and 2^24 is exactly representable as a float. So I can drop the divisor cast and the temporary and return the expression directly. I keep the cast on ru, because without it the division would be integer division and always yield 0.

Nothing else needs to change: getFloatBetween and randSeed handling stay as they are. A test should pin the exact getUInt sequence for a fixed seed. It should also check that getFloat stays within [0, 1), with 0x800000 in the low bits mapping to 0.5, as the comment says.